The absence calculation for a selected period gives wrong day counts. When an absence reaches past the selected range and its dates are cut to that range, the half-day and hours settings of the wrong day are cleared. When the last day is a half day, it is not always counted as a half day. Both total days and working days should come out right.

When an absence is clamped to the selection, datDatumOd and datDatumDo are set to datDatumVyberuOd and datDatumVyberuDo. The same branch then resets PrvniDenPolovinaDne and dblPrvniDenAbsenceHod. In the case this branch handles, the stored last-day information no longer applies, but the code clears the first-day values instead. I'll reset PosledniDenPolovinaDne and dblPosledniDenAbsenceHod there. The condition that leads into this branch still needs a look to confirm that only the last-day values should go.

In the day loop, the half-day adjustment tests datCesta == datDatumOd for the first day and datCesta == datDatumDo for the last. datDatumDo can carry a time of day. One likely cause is the later check against datDatumVyberuDo.AddDays(1), which suggests end values are not always at midnight. In that case the exact equality never matches and the half day on the last day is lost. So I'll compare datCesta.Date with datDatumDo.Date. I'm leaving the first-day test exact, because that change is not needed for this fix.

A test should cover an absence that ends on an afternoon half day where the end value has a time part, and an absence that spills past the selection end. Both dblAbsenceCelkemDnu and dblAbsenceCelkemPracovnichDnu should be checked.